For Azure DevOps, the open pull request feed currently lists every unmerged PR in a repository, including ones the user has nothing to do with. It should only list open PRs the user authored or is a reviewer on, which matches what the feed is for and keeps busy repositories from flooding it.

Right now `ListOpenPrsAsync` on `AzureDevOpsProvider` is a one-line forward to `ListUnmergedPrsAsync`. That method is given `me`, and the `PrDto` objects it yields carry `AuthorIsMe` and `ReviewerIsMe`. But nothing drops PRs where both flags are false, so the user sees the repository's whole open PR list. I will turn the method into an async iterator. It will await-foreach over `ListUnmergedPrsAsync` with `ConfigureAwait(false)` and yield a PR only when `AuthorIsMe || ReviewerIsMe`. I will mark the token `[EnumeratorCancellation]` so a token passed through `WithCancellation` still reaches the inner call. That attribute probably needs `System.Runtime.CompilerServices` imported if the file doesn't already have it.

I am filtering here and not inside `ListUnmergedPrsAsync` because that method may have other callers that want every unmerged PR. That still needs a check. Filtering on the server would save round-trips, but it would mean changing the query building. A test should pin down three things. PRs the user authored are returned. PRs where the user is a reviewer are returned. PRs with neither flag are dropped, and cancellation still works.